When a logging scope is begun on a thread or task that doesn't share the current async flow, it wipes out the scope already active in other flows. Entries then lose their scope properties. Beginning a scope elsewhere should leave each flow's own scope properties untouched.

Today `BeginScope` checks `_currentScope?.Value`. When that is null, it replaces the whole `_currentScope` field with a fresh `AsyncLocal<Dictionary<string, object>>` that holds the new state. Any flow that doesn't inherit our execution context sees a null value there. That includes work started under `ExecutionContext.SuppressFlow`. Such a flow swaps out the shared instance, and the original flow then reads the new `AsyncLocal`, where it has no value, so its scope properties vanish. The fix is to keep one `AsyncLocal` for the object's lifetime and only assign its `Value` in the current flow. That value is then naturally isolated per flow, which is the whole point of `AsyncLocal`.

Removing the `new` means `_currentScope.Value` would throw if the field were ever null. The null-conditional in the condition hints that it might be, so I still need to confirm that the field is initialized where it is declared or at construction. The "only when Value is null" condition stays as it is. A test should open a "mine" scope, then begin an "other" scope in a `Task.Run` under suppressed flow, then write one entry and assert that its `order` is still "mine".